On the confession wall, a post cannot name anyone. The @ friend step in the theme window either is not driven by the player harness or has no effect, because the send always passes no names. Players should be able to pick roles in the check window and see those names attached to the sent post.

The player harness keeps a map from a window's name to the view class that takes its logic. This covers cases where the names do not line up, such as ui_BigChatWindow mapping to UiMainChatDesigner. ui_ConfessionWall_CheckWindow has no entry. Its logic is UiConfessionWallAtFriendLogic, but the view is UiConfessionAtFriendDesigner, so the harness probably cannot resolve it. I will add one entry to the map, with a short comment in the same style as the others. I prefer this to a general naming rule because the map already exists for exactly these mismatches.

The map alone is not enough. In the theme window, the send handler calls SendConfession(m_ContentTxtId, null), so every selection is thrown away. It has to pass m_LtAtRoleInfo instead. I still need to check how that list behaves when nobody is picked. A test should have one player toggle another role in the check window, confirm, and send. It should then assert that the stored confession's atNames is exactly that role. It should also check that a second player's like is counted once after the wall is reopened.